The codebase wraps values that are already strings in needless Convert.ToString calls. These clutter the KYC token parsing and the proof document title handling. Please remove the redundant conversions so the code reads plainly, without changing what any of these paths produce.

Here two values pass through Convert.ToString even though they are already strings. The first is lcKRAtokenvalue, taken from the first element of the "~"-split of tcOtherdetailsstring, and that element has just been checked with string.IsNullOrWhiteSpace. The second is lcdoctitle, the first '#'-separated part of a proof entry. Split always returns string elements, and Convert.ToString on a string hands back the same string. So the calls only add noise, and I can assign the elements directly. I'm not adding a helper, because that would just move the noise somewhere else.

Nothing else in these blocks changes. The ternary still falls back to "" for blank tokens, lcIBTdetails is read the same way, and the title is still set only when the marker's IndexOf result is above 0. The same cleanup is being done in the related report and service code, so this file follows along. A test should confirm that a known other-details string gives the same token value, including the blank-token case, and that a proof entry gives the same document title as before.